The life timer sometimes shows broken text such as three-digit seconds or a ":60" reading, because seconds get rounded instead of cut to whole seconds. It should always show whole seconds as exactly two digits, e.g. "04:07" for time "4:" and 7.6 seconds.

SetTimer in PopUpOnOff builds the label as "0" + time + seconds. It pads with a "0" when sec is below 10f, then formats sec with "{0:N0}", which rounds to a whole number. The test and the format disagree. With sec at 9.6 the check still adds the pad, but rounding gives "10", so the label reads "04:010". With sec at 59.6 rounding gives "60", a reading that should never appear. N0 also depends on the current culture, which is not what a clock face wants.

I'll keep the leading "0" + time part as it is. I'll replace both branches with one truncating cast, (int)sec, formatted with "00", so padding and the whole-second value come from the same number. Truncation matches how a countdown reads, and sec values just under 10 or 60 can't spill into three digits. A small negative sec truncates to "00". The caller still needs a look to confirm sec stays in 0–60. Tests should pin down 7.6 → "04:07", 9.6 → "04:09", 59.9 → "04:59" and 10 → "04:10".